The tutorial step actions in this file still call the state and global helpers by their old, unclear names. KeyPressAction reads elapsed time through a method call. RadioButtonAction and TextInputAction use two cryptic static checks, c() and aA(), and an instance check, aj(). Those helpers have been renamed in a wider cleanup, and elapsed time is now read as a property. So this file no longer matches the shared API and has to be brought in line. Behaviour must stay the same: each step waits while clicks are handled or input is blocked, and it looks up its control only once the target state has a screen.

Right now KeyPressAction stores and compares against Global.ElapsedTime() as a method call. It saves the start time when the key goes down, and once that start time plus kDurationTimeForwardKeyDown is less than the current elapsed time it reports success. RadioButtonAction and TextInputAction begin Check by bailing out with neither success nor failure when ServiceLocator.c() or ServiceLocator.aA() is true. They then resolve their control through GuiHelper.FindControl only if the state's aj() is non-null. Those names say nothing about what they mean. The renamed API elsewhere (IsClickHandled, IsInputBlocked, GetScreenState, and ElapsedTime as a property) has to be used here too, or the file stops matching the helpers it depends on.

The sibling button action's new shape is my guide. That code now guards on IsClickHandled and IsInputBlocked and checks GetScreenState before calling GuiHelper.FindControl. I map c() to IsClickHandled, aA() to IsInputBlocked and aj() to GetScreenState. I probably have the order right, because the other action pairs the "deactivated" log with IsClickHandled. Still, I should confirm these two checks are really the same predicates and that I have not swapped them. Otherwise I keep the logic exactly as it is, including the strict less-than on the timeout and the early return that leaves both flags false.

Any other callers of the old names in the files I haven't touched still need a look. A test should pin down three things. The radio and text-input actions must stay pending while input is blocked. They must find their control once the screen state exists. The key-press action must succeed only after the duration has passed.